Removing the current group while a multi-group layout is shown can crash. For example, with a TOFD group current in MultiABC, removing it throws "AreaCount must be greater than 0" when the layout is rebuilt on the next group. The display should instead fall back to a valid layout, such as MultiAS.

Today, when the selected group changes, `updated` only becomes true through `SetLayoutByTechnology()`. That call runs only when we are not in Multiple mode, or when `IsLayoutSupported` says the current `_layoutId` cannot show the new group's technology. In Multiple mode, MultiABC probably still counts as supported for GR-1's technology, so it is kept. But MultiABC is no longer offered once the TOFD group is gone. The code then either swaps the group in place or rebuilds that layout with no areas to fill, and the rebuild is where it throws.

I keep the existing condition and add an alternative: in Multiple mode, call `FallBackToValidLayoutIfNecessary(_layoutId)` and count a fallback as an update. It sits behind the `||`, so it runs only when the technology switch did not already update the layout. The whole expression still stays false while `_isChangingGroupBecauseLayoutNotSupported` is set. If the fallback decides nothing is needed, `updated` stays false and the swap-or-rebuild path runs as before. The test should make the TOFD group current in MultiABC, then remove it. It should assert that the layout is MultiAS and that the scans are "AScan@0 SScan@0 SScan@3".